When the GUI has no search box, the text read-out of the on-screen bar gets slow as the number of drawn controls grows. The wanted result is the same output as today: plain buttons as [text] and the selected tab or chip as [*text*]. The cost should stay reasonable on busy screens, because this read-out runs often and should not slow the game down.

Today, when there is no search box, the code groups the non-Box entries of GUI.Drawn into rows by rounded y and formats each control through Control. For every Button, Control works out again which style is the "plain" one. It does this by grouping all drawn buttons by Style and taking the most common group. The answer is the same for every control in the dump, yet it is recomputed per button. The work is therefore quadratic in the number of drawn controls. That is the cause of the slowdown.

I will compute the plain style once, just before the row loop, and pass it into Control as a parameter. I move the explanatory comment there with it. This keeps Control a pure formatter. It is simpler than caching the style in a static field, which would also need invalidating between dumps. I keep the same grouping and ordering, so ties between equally common styles resolve exactly as before. Because the style is now computed outside the button check, I use FirstOrDefault. With no buttons drawn, plain is then just null, and Control only compares against it for buttons. TextField and other kinds return before the comparison. A test should pin down that the output is unchanged: a screen with several same-style buttons plus one differently styled selected button prints [*selected*] for that one only. A screen with no buttons at all should still print its labels and fields without error.